EnergyCollider does not build against the current shared APIs, which other classes in the game have already moved to. It still uses the older save-storage grid accessor and the old player bullet faction value. It calls a drop-spawning method on the effect manager that is no longer the one in use, and it passes the health-bar rectangle to the display window's transform in a way the method no longer accepts. It also imports a namespace that is no longer needed. The class should compile and keep its behaviour: clearing its grid cell, reacting to hero bullets, dropping loot on death, and drawing its health bar.

EnergyCollider is a base class that HeroCompanionActor and probably others derive from, so while it fails to compile, everything built on it fails too. There are four places where it uses the old API. ClearGridCell reaches the cell array through SaveStorage.CurrentGrid.cells and calls SetLight. HandleContact checks whether a Bullet2's faction equals BulletFaction.Player. Kill drops a CasingSlot through the effect manager's SpawnDrop. Draw calls TransformSpriteRectangle with the rectangle passed by ref.

In each case I use the name the rest of the code now uses, and I leave the logic alone. CrabEnemy already reads cells through SaveStorage.World.cells, and CaveBankManager checks SaveStorage.World.revision, so the world storage is the accessor to use. SetLight is still the right call; CrabEnemy writes cells through SetLight too. HeroCompanionActor's Kill override spawns drops with the effect manager's TrySpawn, using the same tier-index, item, position form, so Kill here should call TrySpawn with the same arguments. The faction enum is now BulletKind, and the player bullet is Hero. The transform writes its result into the rectangle, so the argument becomes out. Passing the same variable as both input and output is still fine in C#, because the input is read by value before the output is assigned. The PlatformBase.Data using goes away once CurrentGrid is no longer referenced, although I still need to confirm nothing else in the file relies on that namespace. I could have added adapters or aliases under the old names instead, but that would leave two sets of names in the code while the rest of it has already moved to the new ones.

A few edge cases. The hit check must still pass only hero bullets to OnHit. Enemy bullets have to keep falling through to the other branches, so Hero must really mean the player faction and not some other value. The drop in Kill stays guarded by deathIndex > 0, and the amount is still computed from GameTuning.DerivedScale and HitChance, so nothing changes there. TrySpawn may report failure, but Kill returns true either way, as before. The health bar still draws only while the collider is invulnerable and has health left.

To test this, I would check that a hero bullet triggers OnHit on an EnergyCollider, that a killed collider with a positive deathIndex produces a casing drop at its world position, and that ClearGridCell writes the cell type into the world grid at the collider's grid position. I also want one drawing check to confirm the health-bar rectangle is still transformed into screen space.